A test whose URL is the cp_mock_data placeholder crashes: resolving the canonical URL throws a NullReferenceException instead of running. Such a test should be answered from its test type's mockup data without launching a tester, so mock runs work end to end.

Right now the _knownCanonicalUrlsTable maps "cp_mock_data" to a null lambda. When a test URL exactly matches a placeholder, the resolver looks it up with TryGetValue and calls funcUrl() straight away, so this entry throws a NullReferenceException. The existing comment even says so. Every other placeholder has a lambda that returns its resolved URL, so the fix that fits the table is to give cp_mock_data a lambda as well. I'd rather not special-case it in the lookup code. The lambda sets _WantMockupData to true, so the mockup path runs and no tester process starts. It then returns "cp_mock_data" itself, which keeps the exact-match branch working unchanged.

Once the crash is gone, the mockup path runs for real, and GetMockupString has to build the right resource name from the type's prefix. I should check how the returned "cp_mock_data" string flows on in the canonical-URL list. A test should pin down two things: resolving "cp_mock_data" no longer throws, and it sets WantMockupData.